The prescription form no longer builds. Its event wiring still points at click and row-change handlers that its code file does not define, and that blocks the whole project. It should compile again without losing its existing control-to-event connections, even if those events do nothing yet.

Right now the form's class body ends just after its nested class, with no handler methods at all. Yet the wiring for its controls probably still names handlers for a simple button click, two bar button item clicks and the grid view's focused-row change. That wiring is most likely in the designer part or in AddHandler calls in the constructor, and I need to check it. Each name that does not resolve is a compile error. I could strip the wiring out instead, but that would break the designer connections and lose which controls are meant to react. So I declare the handlers with the exact delegate signatures: EventArgs for the button, ItemClickEventArgs for the bar items, and FocusedRowChangedEventArgs for the grid.

The bodies stay empty because nothing here says what the behaviour should be. The other forms need the same stubs for their own controls. I only add names the wiring actually uses, so any gaps in the numbering are expected. A test should confirm that the project builds, that the form can be constructed, and that raising each event completes without throwing.